After login the edit area shows the welcome page. After opening a codeplug and then pressing End, it should show that welcome page again. Today that is not guaranteed: a leftover edit surface can stay on top. Users should land back on the welcome page after End.

The menu-visibility routine toggles Pnl_SecMenu, pnl_Edit_Frame and pnl_ToolBar together with nVisable and hides eUserGuide. It leaves pnl_Edit alone. So once a file has been opened through btn_EditFile, pnl_Edit probably stays visible after End. When the form returns to its logged-in idle state, whatever sits in the middle of pnl_BigEdit is then probably not the Welcome control. The fix is to toggle pnl_Edit in that same routine alongside its sibling panels, rather than adding a separate hide in the End handler. That keeps one place in charge of what the edit area shows.

A test should pin the visible outcome, not panel flags. I probe the child at the centre of pnl_BigEdit, skipping invisible children. It must be Welcome right after Login, must not be Welcome after Read File, and must be Welcome again after btn_End. I still need to check that nothing else calls this routine and expects pnl_Edit to stay visible.